The doctor workstation view model does not compile. One of its partial-class files uses an API constant type, YiRemoteApi, that nothing in the project defines, and it imports System.Web.Script.Serialization. The class should build again without changing how the workstation behaves.

This file holds QueryOriginalPatientList and QueryDeptKsList. Both call YiJiRemoteInterface?.OnRemoteInvoke with members of YiRemoteApi, but no part of the class declares that type. Nothing calls either method, so the broken references are the only reason they matter. I could define YiRemoteApi with DrApplicationQueryOriginalList and QueryDrDeptKssk, but I don't know what values those members should carry, and guessing them would hide the gap. Deleting the methods would lose code someone may want to restore. So I fence both methods with #if false and leave a short note on why. The sibling partial files get the same treatment for their own dangling methods.

The System.Web.Script.Serialization import probably fails because that assembly isn't referenced. I need to confirm nothing left in this file uses JavaScriptSerializer before I drop the import. I should also search for callers, including bindings, before fencing anything. The check is a clean build, and the async void method after the fenced block should stay untouched.